When the AI's lookahead searches for follow-up matches on a temporarily swapped board, the results are added onto a list the caller owns. The code then reverses the cell mapping on every entry in that list, including entries that were already there. Those earlier matches end up with wrong grid coordinates, so the AI misjudges moves. Only the newly found matches should be remapped.

The method runs AreThereAnyPotentialMatchesCoroutine on a board where the two cells of largestMatch have been swapped, and it appends the board's possible-match list to ret with AddRange. The comment says this is on purpose: the caller decides when to clear ret. After restoring the board's own list, it remaps the original match lists with PZGameBoard.SwapGridCells. It then does the same for every list in ret. That is only correct if ret was empty when the method started. If the caller has already gathered matches there, perhaps from earlier calls or other candidate swaps, those entries get swapped again and their coordinates are corrupted. Swapping twice with the same pair probably undoes it, so repeated calls would flip older entries back and forth.

I'll record ret.Count before the AddRange and remap only from that index onward. I'm keeping the append behaviour because the comment makes it a deliberate contract. If ret starts empty, the result is the same as now. A test should pre-fill ret with a known match, run the method, and check that the pre-existing entry's cells are unchanged while the new entries are mapped back.